Several test classes each keep their own small reflection helper for calling a control's non-public methods: OnMouseClick, OnLeave, and the pivot's MoveField or ShowFilterDialog. One shared way to do this should serve every test, so the copies stop drifting apart.

Today CubeTests has a private Call_ that looks up a non-public instance method on the target's runtime type and invokes it with the given arguments. MainWindowTests has a public UserClick that reaches Control.OnMouseClick with a built MouseEventArgs. DocumentTests has a private Raise that calls an event method on Control with EventArgs.Empty. All three do the same thing, with different signatures and names. Call_ is the most general, because it takes any method name and any arguments, so I move that form into the ProgramTest base class as a shared function, CallHidden. Every test class inherits from ProgramTest, so each one can use it without a qualifier.

One edge case needs care. UserClick and Raise looked the method up on GetType(Control), while CallHidden uses target.GetType(). GetMethod with NonPublic and Instance still finds protected members inherited from Control, such as OnMouseClick and OnLeave, so the lookup still works. The call sites then pass their MouseEventArgs or EventArgs themselves. After the move I can drop the old helpers and the System.Drawing and System.Reflection imports they needed. The existing tests serve as the check: the recent-file click, the SQL leave, and the cube's MoveField, filter dialog and double-click drill-down should all behave as they did before.